The gRPC service process code generator mishandles nullable date inputs and outputs. When a variable's type is a nullable DateTime, the generated wrapper still declares a non-nullable Timestamp backing property, and the generated setter calls DateTime.SpecifyKind on the nullable value directly. The output therefore cannot represent a missing date and probably fails to compile. Separately, the generated outputs class is tagged with a DataContract name ending in "ServiceInputs", so it shares a contract name with the inputs class. Nullable dates should round-trip, null included, and outputs should carry their own contract name.

Today, in the branch for a serviceVariableType that contains "DateTime", the writer emits a "public Timestamp External{0}" backing property. It then emits a public property of the declared type whose getter returns the external value and whose setter assigns DateTime.SpecifyKind( value, DateTimeKind.Utc ) to it. The declared type is written as-is, so a "DateTime?" variable ends up as a public DateTime? property over a non-nullable Timestamp. Its setter passes a DateTime? to SpecifyKind, which takes a plain DateTime. Even if that compiled, a null date would have nowhere to go.

The root cause is that the branch only checks whether the type mentions DateTime and never whether it is nullable. I'll use serviceVariableType.EndsWith( "?" ) as the signal. From it I'll append "?" to the Timestamp backing type through an extra format argument. In the setter I'll choose between the current form and a guarded form: value.HasValue ? DateTime.SpecifyKind( value.Value, DateTimeKind.Utc ) : value. The non-nullable output stays byte-for-byte the same, which keeps existing generated code stable. The guarded form probably depends on the same implicit conversions between DateTime and Timestamp that the current getter and setter already use, in their lifted nullable form. That is worth confirming for both branches of the conditional.

I could have emitted a separate block for nullable dates, but the nullable case differs only in a suffix and a setter expression. Parameterising the existing WriteLine calls keeps the two paths from drifting apart. An EndsWith check is narrow, though. A type spelled Nullable<DateTime> would still take the non-nullable path. I'm leaving that spelling alone unless the grammar can produce it, which needs a look. The list-of-DateTime handling lives in an earlier branch according to the existing comment, so it isn't affected here.

The same DateTime pattern appears in the outputs writer further down this file. There I'll make the backing type nullable-aware in the same way, and I still need to check that its setter gets the matching guard. The sibling writer in the other file has the same DateTime handling for inputs and outputs, so it gets the same treatment to keep the two generators in step.

While in the outputs section I'm also fixing the DataContract attribute. It builds the name from ServiceMethod with "Process" stripped and then appends "ServiceInputs", even though the class it decorates is "{0}ServiceOutputs". Inputs and outputs end up sharing a contract name. I'll switch the suffix to "ServiceOutputs" and update the other writer and its comment to match. This changes the wire contract name for outputs, so anything that matched on the old name will see the difference. That is the intended correction, not a side effect to preserve.

A test should drive the generator with a nullable date input through the client path. It should assert that the generated client contains "public Timestamp? Externalsince { get; set; }" and the guarded setter text exactly as emitted, spacing included. Ideally other tests would cover a non-nullable DateTime still producing the plain Timestamp and unguarded setter, and the outputs class carrying a DataContract name ending in "ServiceOutputs".